When someone adds a new report and taps one of its attached photos, the preview that opens shows nothing and has no working close. With one photo it should open that photo large. With several photos it should open the slider on the exact photo that was tapped, not the first. In both cases the close button should dismiss it. Without this, people cannot check what they are about to upload. The behaviour also needs a test so that it stays fixed.

Today the two screens that the add-report page opens, MyReportsPhotoPreview and ImageSliderPreview, are bare activities. Their callers only open them. Tapping a thumbnail in the PhotoRecyclerView therefore lands on an empty screen. The today-post slider, BlobTMYPostImageSliderPreview, had the same emptiness. I want all of them to share the display and close logic that PhotoPreview already carries, instead of writing a second image viewer.

The plan is to make MyReportsPhotoPreview a PhotoPreview that enables zoom and finishes on back, and to make ImageSliderPreview derive from it, so the slider shows the photo it was opened on in the same way. One catch needs checking. PhotoPreview decodes the photo for every caller, but it only shows it and wires close for the view names it recognises, and "AddMyReportsView" is not one of them. I still need to look at how the close button reaches Finish for these two screens. The test insists that tapping Photopreview_Close leaves the activity finishing.

In this test file, the existing PickPicture helper always writes the same Picture bytes. To tell two photos apart, I give it an optional byte array that falls back to Picture. I also prefix Picture with a JPEG signature (0xFF 0xD8 0xFF). The assertion decodes the ImageView's bitmap back to bytes with AndroidUtils.decodeBitmapToByteArray. The test environment's decoding probably only treats data as an image when it carries such a header, since the today-post test gives its tapped photo the same prefix. Existing tests that use Picture should be unaffected beyond the different bytes. That is worth confirming.

The new test opens a fresh reports screen and picks the first photo. It taps the last adapter position, computed from ApiConstants.Global_MyReportsPhotoPathList.Count minus one. It expects a MyReportsPhotoPreview on top of the back stack, holding exactly those bytes, which close finishes. It then picks a second, distinct photo, which is Picture followed by its reverse, and taps the new last position. This time it expects an ImageSliderPreview showing the second photo's bytes. The second photo is what pins the "one tapped" requirement: a slider that defaulted to the first photo would fail the byte comparison. Deriving the position from the shared path list, rather than hard-coding it, keeps the test honest if the list is what the adapter binds to.

Other pieces move alongside. VideoPreview gains a real player so today-post clips play. BlobTMYPostImageSliderPreview resolves the tapped position to a photo id before PhotoPreview runs. The today-post test now asserts the displayed bytes rather than the intent extras. The edge case I most want covered is going from one photo to two within the same screen, because that is when the add screen switches which preview it opens.